The SSZ wire codecs in the Merge SszRest plugin, including the execution-payload body and the client-version response, no longer line up with the serialization library they call into. The root-hashing helpers they use now hand back their result as an output, and the element codecs' Decode entry points are no longer picked out cleanly by an untyped output variable. The plugin needs to build again against that library without any change to the bytes it produces or reads, the hash roots it computes, or the list-limit checks it applies. REST clients depend on all of these staying the same.

In this codec, decoding an ExecutionPayloadBodyV1Wire reads the transactions and withdrawals offsets. It checks the transaction count against 1048576 and the withdrawal count (bytes divided by 44) against 16. It then calls SszTransaction.Decode and SszWithdrawal.Decode with `out var` and assigns the results to the container. Merkleize feeds the two list roots into a merkleizer and finishes with `_m.CalculateRoot(ref root)`. A null list is hashed as an empty list under the same limit. MerkleizeVector, MerkleizeList and the progressive variant rent a buffer of per-item roots and pass `ref root` to Merkle.Merkleize or Merkle.MerkleizeProgressive.

The hashing side is the simpler problem. The enclosing methods already declare `out UInt256 root`. Handing an out parameter on by `ref` only compiles if it has been definitely assigned first. The library helpers now take the root as `out`, so the call sites should say `out root`. That matches the enclosing signature, and the value no longer has to be initialised just to satisfy `ref`. I'm not adding a local and copying into it. Passing the caller's out parameter straight through keeps the code as direct as before and avoids an extra UInt256 copy.

The decode side is more subtle. Each element type probably exposes more than one Decode overload that takes a `ReadOnlySpan<byte>`: one producing a single item and one producing an array. With `out var`, the compiler cannot choose between them. The container field is an array, so the right call is the array overload. Writing `out SszTransaction[]` and `out SszWithdrawal[]` states that intent and leaves no room for a silent switch to the single-item form. I prefer that to calling a list helper directly, because the codec should stay shaped like its siblings. The new PayloadAttributesV5Wire does route through SszListCodec, but rewriting this generated-style file that way would be a larger, riskier change for no behavioural gain.

The same two adjustments apply to the client-version response codec, which decodes into `ClientVersionWire[]` under a limit of 4 and uses the same Merkle calls. Other wire types in the plugin probably use the same patterns, so I still need to sweep them so the whole plugin builds, not just these files. Nothing about offsets, limits, the null-as-empty rule or the error messages should move. The checks before and after decoding stay exactly where they are, including ValidateSszListLimit on the decoded arrays.

There are a few edge cases to keep in mind. An empty transactions list has no first offset to read, and the guard around that read must keep working. A null Transactions or Withdrawals must still merkleize through the `ReadOnlySpan.Empty` branch with the same limit. A MerkleizeVector or MerkleizeList with a count of zero must still produce a defined root now that `out` is used, so it is worth checking that every path through those methods assigns root. The compiler will enforce this, but the empty path is where a mistake would hide.

Tests should pin down that encoding and decoding round-trip for ExecutionPayloadBodyV1Wire and GetClientVersionResponseWire. They should check that Merkleize gives identical roots for a null list and an empty list, and the same roots as before for populated payloads. They should confirm that exceeding 1048576 transactions, 16 withdrawals or 4 versions still throws InvalidDataException with the existing message. Finally, they should cover the vector, list and progressive merkleization of zero, one and many items.